The thin wrapper functions in this file call helpers with opaque three-letter names such as pku, qae, pes, oxb, pjm, pjn and qbr, even though each helper is just a well-known MFC, ObjectARX or AcGe routine. Anyone reading a GetRuntimeClass override, an OnInitDialog handler or an entity's worldDraw/transformBy body has to go and look up what each helper is. The file should read as what it does, with calls to the real framework routines named as such, for example the CDialog runtime class or an AcDbObject read check. Behaviour must not change.

Right now this module is full of one-line forwarders whose targets have no meaningful names. olf, omg and opq all return pku(), and the context makes clear that pku yields the CDialog runtime class. onl returns qae(), which is the CStatic one, and oon returns pes(), which is the CWnd one. oqa calls oxb on the dialog before LibTraducirVentana, so oxb is CDialog::OnInitDialog. orm calls pjm before returning 0, and orr calls pjn with 1, 1 and then qbr on the point at offset 8 with the matrix. Those are assertReadEnabled, assertWriteEnabled and AcGePoint3d::transformBy.

The same renaming is going on across the sibling partial files of Module1. oxf becomes Mfc.CDialog_Destruct, oul becomes GetDlgItem, pbu becomes ModifyStyle, and pjm and pjn get the same replacements there. So I keep the naming consistent with those files. MFC exports go under the Mfc prefix: CDialog_GetThisClass, CWnd_GetThisClass and CDialog_OnInitDialog. The read check becomes AcDbObject.assertReadEnabled and the point transform becomes AcGePoint3d.transformBy. I call the write check as plain assertWriteEnabled and the static one as plain CStatic_GetThisClass, because that is how the corresponding members resolve here. I could keep the cryptic helpers and simply document them, or add aliases. But the other files already call the real names directly, so a second layer would only confuse readers.

The arguments and casts stay exactly as they are. orr still passes (AcDbObject*)self with 1, 1, and then the point at self+8 and xform, in the same order. The return values are unchanged too: 1 from oqa, 0 from orm and eOk from orr. The one real risk is that each new name must bind to the same entry point the old helper wrapped. The old helpers probably need removing or redirecting once nothing references them, and I still need to check that no other file calls pku, qae, pes, oxb or qbr before I drop them.

For testing, the build has to link and each new name has to resolve to the intended import. A behavioural check should confirm three things. The GetRuntimeClass wrappers return the same CRuntimeClass pointer as before, which is CDialog for olf, omg and opq, CStatic for onl and CWnd for oon. CLibMensajes still initialises and translates its window. Transforming a CEntidadPunto still moves its stored point by the matrix.